In the sector filter dialog, Submit ignores the check boxes. It collects whatever rows happen to be highlighted in the grid, so sectors ticked with the boxes, Select All/None or the pre-ticking are lost. Submit should return exactly the ticked sectors.

At present btSubmit_Click reads dgvFilterSector.SelectedItems, which is the grid's row highlight and not the tick state. The boxes, Select All/None and the pre-ticking all set IsSelected on the FilterSectorModel items in m_ColFilterSectorModel. A user who only ticks boxes probably has no rows highlighted, so the Count > 0 check fails and nothing is submitted. A user who highlights one row gets that row back whatever is ticked. The fix is to read the ticked items straight from m_ColFilterSectorModel where IsSelected is true.

I use the backing collection, not the grid's items, because the search only narrows which rows are shown. A sector ticked and then hidden by a search must still count. If nothing is ticked, the same branch as before is skipped. A test should tick rows with nothing highlighted and check that m_lstSelectedSectors holds exactly those SectorNames. It should also cover a ticked row that the search has filtered out.